The discount type model in ErpWeb.Services.Models does not build. Its select statement and its two lookups of related billing-service discounts and invoice discounts point at members that the model classes do not provide as written. The model should build again and still load the related billing-service discounts and invoice discounts for a discount type, filtered by its id, so that the models project compiles and these joins keep working.

Right now `_SelectSQL` returns `TABLA.SelSQL`, and the two join methods build their queries from `BillingServiceDiscount.SELECT`, `BillingServiceDiscount._TableName` and `BillingServiceDiscount.GROUPBY`, plus the same three members on `InvoiceDiscount`. All of these are used as if they were static. In the sibling models `_TableName` is an instance property, so these references probably fail to compile. I also need to check whether `TABLA`, `SELECT` and `GROUPBY` exist anywhere in the project. I could add static shims to the related classes, but other models in this same pass write their queries directly. So I will follow that pattern. `_SelectSQL` becomes a plain SELECT * over `[dbo].[` + `_TableName` + `]`. Each join builds "SELECT * FROM " from a new instance's `_TableName`, filters on `tbDiscountType_Id_DiscountType_Fk = EntryID`, and hands the text to `DTO.BillingServiceDiscount` or `DTO.InvoiceDiscount`.

Dropping the GROUPBY suffix means rows are no longer grouped. If grouping ever removed duplicates, the result could change, so the DTO readers need a look to confirm they are happy with SELECT *. The way `sqlFilter` gets prefixed with "AND " and appended straight after the id also needs a look, because the spacing there is not obvious. A test should load a discount type that has known related rows. It should check that both joins return exactly the rows with its id, both with no filter and with a simple filter applied.